The source authority references across the authorization code use several enum member names for the same concept: AD, O365, Agent, DomainUser, TenantedUser, local, aad, onPrem. They need to follow one naming for directory, cloud and agent sources, so lookups and sign-in source resolution read the same way everywhere and keep compiling against the shared schema enum.

In this resolver, the lookup maps "ad", "office365" and "agent" prefixes to sourceAuthority.AD, O365 and Agent. It falls back to AD when a found principal has no "source" value. When no principal is found it tries AD and then O365. The sourceAuthority enum is moving to the names windowsOrActiveDirectory, azureAD and agent, as the extension mapping and the photo and admin policies now use them. So this file has to follow. I map AD to windowsOrActiveDirectory, O365 to azureAD and Agent to agent. I don't add aliases on the enum, because keeping both sets of names would carry the confusion forward.

The behavior should stay exactly the same. The "windows" case still breaks out of the switch and does not return early. The default source for a principal without one is still the directory value. Unknown users still get the same two-element order, directory first and then cloud. A test should pin down each prefix mapping, the default when "source" is missing, and that fallback order.